The v26c legacy cleanup migration on SalesOrders treats every row sharing UserID, AccountID and EbayOrderNumber as a duplicate. It keeps only one row per order. Multi-item eBay orders therefore lose all but one line item when the migration runs. Deduplication should keep one row per line item so that every line item of an order survives.

The v26c migration builds a RankedRows CTE with ROW_NUMBER() partitioned by UserID, AccountID and EbayOrderNumber. It orders the rows so that non-legacy EbayItemId values come first, ahead of ones that look like '_LEGACY_%', and then by most recent sync. Rows ranked after the first are probably deleted. The partition ignores EbayItemId, so an order with several distinct items collapses to a single surviving row. That throws away real sales data.

The fix is to add EbayItemId to the PARTITION BY. Only rows that share the same item within the same order then compete, and the existing ORDER BY still decides which one is kept. I also want the surrounding comments to say "line item" instead of "order". One edge case is that a legacy placeholder row and a real-item row for the same order now land in different partitions, so both survive. Whether those still need merging is worth a look.

Since the IF NOT EXISTS guard probably gates on a migration marker, databases that already ran v26c won't be corrected. A test should seed a two-item order plus a true duplicate of one item, then assert that two rows remain and that the newer non-legacy row is the one kept.